Many LoadDataByID methods turn IdField into the id parameter placeholder in the SQL text, but each one calls a different GARRERIAMain helper to do it: GenSqlParamName, GetParameterName, CreateParameterName, GetParamString and others. Every load-by-id query should get this name from one shared helper, so the placeholder can't drift from the name the parameter is bound under.

In this LoadDataByID, the where clause comes from Queries.Pr_SalaryAdvancePosition.AD_SELECT_BY_PK via Helpers.BuildWhere. The value side is GARRERIAMain.GenSqlParamName(IdField). The value itself is bound through DbMain.AddInParameter with IdField and IdFieldType. The other business classes do the same job through a scattered set of helpers. Some of their names (FormatNumber, CastToNumberField, FormatDatabase) don't even say they produce a parameter name. The binding only works if the placeholder in the text and the name given to AddInParameter resolve to the same thing. With seventeen helpers, that is hard to check. So I'm routing every caller through a single BuildParameterName on GARRERIAMain.

I'm keeping the binding in each class as it is, and only changing where the placeholder comes from. One helper on GARRERIAMain fits every shape of caller: string arrays, Concat, Format and the builder helpers. Some callers add text of their own around the name. The ASSETS_MANAGER class, for example, writes " = @" before the name itself. For those, I still need to check that BuildParameterName's output fits without doubling or losing a prefix. Files not visible here still need the same replacement. A test should load a record by id for a few of these classes and check that the right row comes back. That proves the placeholder text and the bound parameter name match.